Editing a saved inter-warehouse transfer does not work properly today. A transfer can be entered, saved, listed and reopened, but when a user reopens it, changes an item's quantity and saves again, the edit is probably not carried through cleanly to the warehouse movement rows and the transfer's accounting voucher. After an edit, the form should report that the transfer was edited, the stock rows should show the new quantity for both warehouses, and the voucher should be rewritten to match. Otherwise stock and the books drift apart.

When `Load_Dt_Entagal` reopens transfer `ID_tbl_EAnb1`, it fills the header, the two warehouse combos and `Variable_ID_tbl_S1`. It then fills `dt_Old_S` by calling `Proc_Public`/`Select_Last_Up` against `tbl_S1`, which probably gives only the voucher's last-change snapshot. My reading is that the save path for an existing transfer expects `dt_Old_S` to hold the voucher's lines so it can rewrite them. With only a snapshot there, the edit probably cannot rebuild the voucher correctly, and the save may fail.

So I will load `dt_Old_S` from `Proc_Asnad`/`Select_S11`, passing `Variable_ID_tbl_S1`, the fiscal year and the form name, and update the method comment to match. I am choosing this over adapting the save code to the snapshot shape, because the voucher lines are what a rewrite actually needs. I still need to check that the change stamp used for concurrency is read somewhere else, so that swapping this call does not lose it. I also need to confirm that a transfer whose `ID_tbl_S1` is empty, which gives 0, still loads.

The existing end-to-end test gets extended into an edit scenario. It first calls `Invoices()`, probably so the screw has a cost of 100 to value the voucher. After reopening, it sets `V_Asl` on the first row to 2, fires `OnCellEndEdit` and saves. It then asserts the "ویرایش گردید" message in `LState`. It also checks that `tbl_F_Aglm` now holds a Down row for warehouse 1 and an Up row for warehouse 2, each with quantity 2. Finally, it checks that the voucher lines in `tbl_S2` read 400 debit and 400 credit.